Some local variable names in the main UI stat updater say something other than what the variables hold, which makes the code easy to misread. The string built for the player rank is a lookup key, yet it is named like the rank itself. The per-room array in the table-collection loop carries a member-style "m" prefix. The three-slot array that sums players per table group is named as if it held room types. I want these names to match their contents, so the code is easier to follow and change. Displayed text and player counts must stay exactly the same.

In the player stats update, the code appends pPlayerData.mPlayerRank to "GAME.PlayerRank", stores the result in a local named pPlayerRank, and passes that to mLangMan.GetTextValue to fill mPlayerRankStr. The local is a localisation key, not a rank. With mPlayerRank (the number) and mPlayerRankStr (the translated text) close by, a third "rank" name is a trap. Calling it pPlayerRankKey says exactly what it is.

In the room-gathering loop, each server's room data for a player-total bucket goes into a local called mRoomData, which is then used to build the roomids array. Elsewhere in this class the "m" prefix marks members (mLangMan, mRoomsOnServer), and the same name appears as the field being indexed, mRoomsOnServer[i].mRoomData. So the local reads like a member or like that field. A plain name such as rooms removes the confusion. The loop body does not change: it still reads mRoomID from each element into roomids, which then go into pAllTablesRoomIds.

The biggest mismatch is pTmpRoomTypes. The comment above it already says it holds player totals in three groups: Texas Hold'em tables with room ID 0, other Texas Hold'em tables, and all other game types. The loop adds pPlyrInRoom[i] into slot 0, 1 or 2, and the final loop sums those slots into Ttl and writes each one into RoomPlrsOnline[i].text. It is a count of players online per group, so pPlrsOnline fits, and it mirrors RoomPlrsOnline, the array it feeds. I keep the existing comment because it now matches the name. I considered also changing the three magic indices or the layout, but that would be a behaviour-adjacent change. This stays a pure rename.

Every reference has to move together. For the counts array that means the declaration, the three accumulation sites and both uses in the output loop. For the room array it means the declaration, the length used to size roomids, the loop bound and the element access. For the rank key it means the declaration and the GetTextValue call. All of these are locals inside single methods, so no other file should be affected. The one thing to check is that rooms and pPlrsOnline do not collide with an existing member or local in the same scope. The array still has 3 slots, and the output loop still runs to RoomPlrsOnline.Length, so the existing limit of at most three entries is unchanged.

A test only needs to confirm nothing changed. For a given rank, the rank label should show the same localised string. For fixed per-room player counts, the three RoomPlrsOnline labels and the total should match what they showed before. The room IDs collected for all tables should also match, in the same order.